Setting the OK or Cancel button text on the query window throws a null reference exception when its popup button-area control has not been created or attached yet. Callers should be able to set these properties at any time without the window crashing, the same as the other popup forms.

Right now the property setter's switch handles QueryWindowPropertyType.OkText and CancelText by calling SetPropertyString on cpopwba straight away. The other cases, like the prompt label and streamNameTextBox, write to the form's own controls. cpopwba is probably assigned later, when the popup wrapper hosts the window. So if a caller sets the button text before that happens, or on a window used without the wrapper, the call dereferences null. The open-stream and tutor-selection windows have the same pattern and need the same fix.

The smallest fix that keeps current behaviour is a null check around both calls. When cpopwba is null the text is simply not applied. I could buffer the text and replay it once cpopwba is set, but that would need changes to the attach code, which I haven't checked, so I'm not doing that here. A test should set OkText and CancelText with cpopwba null and expect no exception. It should also confirm that the text still reaches the control when one is already attached.